When a log file that records temperature and humidity is downloaded from the device, each saved row has three TH values, but the file header names only two TH columns. Every column after TH is then shifted by one, so the saved files do not line up with their headers and are hard to read back or analyse. The TP (temperature and pressure) output has the same mismatch. Saved rows should carry exactly the two values the header names. The download test should use a file mode that includes TH so this stays fixed.

At present `getTHString` and `getTPString` on `Muse_Data` write out every element of `TH` and `TP`, joined with tabs. That works if those arrays hold two values. But the file-download decode fills `TH` and `TP` with a three-value array, while the file headers name only two columns. So every row from a TH log ends up one column wider than its header, and each column after TH is shifted. The existing download test never finds this. Its file mode is 0x10003 (gyroscope, accelerometer, encoder), so no TH data is ever decoded or written out.

I could fix this in the decoder by building a two-element array there. But that array is probably shared with other code paths that I have not traced, and the third word may be read somewhere else. The mismatch is really about what the saved row contains, so I will fix it where the row is built. The two getters will write `TH[0]` and `TH[1]`, and likewise for `TP`, and drop the rest. A short doc comment will explain why they no longer join the whole array, so nobody puts the join back. The cost is that the getters now index the array directly. An array with fewer than two values will throw instead of giving a short row. I still need to check that every place that sets `TH` or `TP` supplies at least two values.

The test needs its fixture changed to carry TH. I will set `FILE_MODE` to 0x10043 so the TH bit is on, which makes each sample 24 bytes. Each sample is then gyroscope at offset 0, accelerometer at 6, the three TH words at 12, and the encoder at 18. The encoder moves from offset 12 to 18. In `Page`, the size of a short page and the sample offsets use 24 instead of 18. The `Download_File` reply reports 2048 + 8 + 2 * 24 bytes.

The sample counts change as well. A full page holds 2048 bytes. With 24-byte samples, 85 samples fill it exactly after the 8-byte header, where 113 samples fit before. So the file becomes 85 samples plus 2, for 87 in total. The spoiled first page in `ServeFile` moves to 85, and the count check in the retry test and the index of the last sample move to 87 and 86. The expected gyroscope, accelerometer and cumulative encoder values follow from that: the encoder deltas 1, 2, 3 now add up to 87, 174 and 261. The progress values 97 and 100 stay as they are. The expected `log_mode` becomes "GYR + AXL + TH + ENC".

For the TH words I will write fixed counts: 25000, 30000, and then 7 as a third word. Going by how I understand the conversion, the first two come out as 21.75 degrees and 51.21 %. The third word is there on purpose, so the decode really produces a third value that the getter then has to drop.

The test will split `last.getTHString()` on tabs and parse the pieces. It will check that there are exactly two values and that they match 21.75 and 51.21 to two decimal places. That pins down both the column count the header expects and the TH decode at its new offset. The encoder checks still verify that the encoder was read from its new offset after TH. `TP` goes through the same getter change, but this test does not exercise it. It may deserve its own case later.